The device service interface does not cover several things the UI now needs. Screens cannot learn when the drive connects or disconnects without polling. There is no way to view or edit which parameters a standard Profibus telegram carries. The CAN feed constant cannot be set. Course-program positions cannot be listed as changed, deleted, reset or cleared. A component selection stored in an IMD file cannot be applied. Movement commands that the user starts cannot be told apart from internal ones. The wizard model types also need to resolve clearly, without any ambiguity.

Right now the service interface only exposes the loading events (LoadingStarted, LoadingEnded, DataLoaded) and read-only status strings such as IdentMOKStatus and IdentMOKError. Nothing tells a consumer whether the drive is currently reachable. I plan to add an IsConnected property together with Connected and Disconnected events. That way a view can read the current state once and then follow each transition. The property and the events have to stay consistent: IsConnected should already hold the new value when the matching event fires, and each event should fire once per real transition, not on every poll.

For Profibus, the telegram model defines Telegram1 to Telegram3, a TelegramStructure keyed by slot, and PNUDescription with an IsReadOnly flag. The interface needs a few things on top of that model. It needs a way to list the possible PNUs, fetch the structure of one telegram type, and change one slot to a given PNU and sub-index. It also needs a TelegramStructureChanged event, so an open editor refreshes after a change, including one made elsewhere. The model comment says these telegrams carry only writable parameters. So the implementation probably has to reject read-only PNUs, or the UI has to filter them out using IsReadOnly. Slot numbers outside the structure and the UsePZD value both still need a decision in the implementation. The CANOpen model stores the feed constant as a numerator and divisor, so I add SetCANFeedConstant, which takes a double and leaves the split into numerator and divisor to the service.

For the course program, the interface only offers getting and setting a single PositionData by index. I add the following: listing modified positions, deleting one position, resetting one position, and deleting all of them. Resetting probably restores the defaults, while deleting probably empties the entry. The implementation needs to make that difference concrete. ApplySelectedComponents takes an IMD file name and sits next to ApplyLinearUnit and ApplyMotorData. SendMovementCommand gets a trailing userCommand parameter that defaults to false, so every existing call site keeps compiling and keeps its current meaning.

The InitialOperationNew models declare classes named Connection, InitializationWizard, RegulatorCalibration and FinalizeWizard. Other types with those simple names are probably also visible in this file. I qualify the four return types with Models.InitialOperationNew instead of renaming classes or adding using aliases. Qualifying keeps the change local and makes the intended type explicit. ControllerEnableSettings and DrivePrerequisites also exist in that namespace but are left unqualified, so I still need to check which type they resolve to. Every class that implements this interface, including the real service and any test doubles, has to gain the new members, or the build breaks.

Tests should cover several points. SendMovementCommand called without userCommand behaves exactly as before. Connected and Disconnected fire once per transition, and IsConnected agrees with them. GetTelegramStructure returns the slots for the requested type. EditTelegramStructure updates the slot and raises TelegramStructureChanged with the new structure. After DeletePosition, ResetPosition or DeleteAllPositions, GetModifiedPositions reports the expected set.